The routing model classes (FlowObject and its step types such as StartEvent, EndEvent, UserTask, ServiceTask and Gateway) are only serializable data contracts today. They describe a process's steps but cannot carry the routing engine's behaviour: running a step for a worker instance, skipping it, interrupting it, retrying it, or recording its end status. The engine's step logic needs to live on these same types, in separate source files, so the data contracts stay readable and the engine can call step behaviour polymorphically.

Right now FlowObject is a plain abstract class deriving from RoutingObject. It carries the DataContract and KnownType attributes and members like StepId. The concrete steps are ordinary classes: StartEvent (which derives from CatchEvent), EndEvent, UserTask, ServiceTask and Gateway. They hold only serialized members. StartEvent has confirmationOpt and UserTask has autoLoadNextForm, while EndEvent, ServiceTask and Gateway are empty. The dispatcher now needs to call currentStep.Value.Execute(instanceId, RoutingContext) on each step. Administrator actions need Skip, Interrupt and UpdateWorkerInstanceForRetry, and UpdateEndStatus is needed too. That behaviour touches entity types like cf_bp_worker_instances and cf_bp_worker_instance_history, so it has to live on these classes.

I don't want to write that logic into this contract file. It would mix serialization concerns with engine code and heavy using directives. A parallel hierarchy of handler classes keyed by step type would also work, but it would duplicate the type switch that virtual methods already give me. So I'm marking FlowObject and the step classes partial. Their engine side then goes in separate files under the same QuaraZo.Routing namespace. Adding partial changes nothing in the contracts: the attributes, names and members stay where they are. One rule follows from this. Every other declaration of these types must match the abstract and base-class modifiers, or must leave them out.

CatchEvent, IntermediateCatchEvent, BoundaryEvent and IntermediateThrowEvent probably need partial as well if they get overrides. I still need to check where they are declared. For tests, I want serialization output unchanged for each known type. I also want tests showing that the default Execute marks the step "complete" and sets AllowedToGetSubsequentStep, and that Skip and Interrupt record their op and comment.